The calendar's appointment detail row view still imports a namespace from the external Seldenor SDK, and code working with a row has no typed way to reach the item it shows. The view should drop that SDK namespace and give typed access to its current row item.

AppointmentDetailItemView builds each appointment row in code, with note and detail-type icons and a ShowNote flag. It still carries a using for Seldenor.Sdk.Net.ViewModels, which probably only supplied something this view no longer needs. I want that dependency gone. Other calendar pages are being trimmed of unused usings and attributes at the same time. Without a typed handle, callers have to cast BindingContext themselves. So I am adding a public DetailsItemViewModel property with a private setter that mirrors the binding context. I prefer this to a second, independently settable property, which could drift out of sync with the binding.

The setter has to be driven from the binding-context-changed path, so I need to check that an OnBindingContextChanged override assigns it. That override should use a safe cast, so a null or foreign context leaves ViewModel null instead of throwing. List cells are reused, so the property must follow every rebind, not just the first. A test should bind an item and expect ViewModel to be that instance. It should then rebind to another item, then to null, and check that ViewModel follows each time.